The generic smoothstep helper in the LongboardSurf script is called ChopEase. That name suggests it belongs to chop boarding, yet climbing, board tilt and traverse use it too. Likewise, previousFiveChord names a plain per-frame press flag. Give both names that say what they are, with no change in behaviour.

ChopEase(a, b, t) clamps (t - a) / (b - a) into 0..1 and returns x*x*(3-2x). That is an ordinary smoothstep. Not all of its callers have to do with the chop: the push distance and the boarding in/out blend do, but the climb offset and the tilt and traverse during the climb also go through it. The "Chop" prefix misleads readers into thinking it is chop-specific. So I'm renaming it SmoothStep, the standard name, and keeping the signature and argument order as they are so every call site changes only by name. previousFiveChord holds last frame's fivePress for the rising-edge check that drives fiveTen. I'm renaming it previousFivePress to match. Its reset in SetSurfMode and the comment that mentions it need the new name as well.

This is a pure rename, so the results are identical. I still need to grep the whole partial class for any remaining ChopEase or previousFiveChord reference, the field declaration included, so that it compiles. A test can pin SmoothStep(0.20, 0.85, 0.525) to 0.5, plus the clamps below a and above b.